The fleet line row code is hard to follow. Its locals have names like flag, flag2, text, num, num2 and num3, so a reader has to trace each one back to its assignment. That matters most in Refresh, where one boolean decides hangar versus fleet layout and another marks a juggernaut in the fleet. Please give these locals names that say what they hold, so that anyone reviewing health-gauge colouring, row sizing or the tutorial-key swap can understand it at a glance. Behaviour, layout and strings must not change at all. This is purely a readability pass.

FleetLine gets its behaviour from a set of locals whose names say nothing. In the binding code and in CursorService_CursorChanged, a bool called flag holds GodGalaxyCursor.IsGuiInGodMode() and switches MovementPointsGroup and the ActionPointIcon transform on or off. In Refresh, flag means "the garrison is a Hangar" and flag2 means "some ship has the ShipRoleJuggernaut role". num is the clamped health percentage, num2 is the colour bucket used to build "ColorLife" plus an index, and num3 is the width left for the fleet name before the honor icon. Elsewhere, text is the candidate tutorial key, num in CanAcceptAdditionnalShips counts ships coming from other garrisons, and num in the click handler is the new health ratio. The comments already in the file describe each of these, but the code itself doesn't.

My plan is to rename them to isGodMode, newTutorialKey, incomingShipCount, isHangar, hasJuggernaut, healthPercent, healthColorIndex, fleetNameWidth and newHealthRatio. Each name states what the existing comment says. I'm keeping every expression exactly as it is. The ternaries, written in the (!flag) ? a : b form, are tempting to flip into isHangar ? b : a. I'll leave that form alone so the change stays a mechanical rename that reviewers can check token by token. The same goes for the bare 6, 22f, 26f, 101f and 0.25f: pulling them into named constants would be nicer, but it would widen a rename into a refactor.

Because this is a rename and not a behaviour change, the edge cases to watch are the ones I must not disturb. Refresh uses one local name, num, and CanAcceptAdditionnalShips and the click handler each use num too. These are separate scopes, so each gets its own name. I need to be careful not to unify them or mix them up. The health bucket must still divide by 101f, so 100% still maps to index 4. A zero MaximumHealth must still fall back to 100f. The click handler still caps newHealthRatio at 1 with no lower bound, and it still divides by MaximumHealth without a guard. I'm not touching either point here. In the tutorial block, newTutorialKey is still compared against this.tutorialKey, and the old key is still removed before the new one is added.

The other name I must not collide with is the field this.tutorialKey. Calling the local newTutorialKey avoids any shadowing confusion. Similarly, service and service2 stay as they are, since they aren't part of this pass. The closure-free locals like propertyValue, hangar and agency already read well enough.

Nothing outside the file should need to change. Every renamed identifier is a method-local variable, so no callers, serialized fields or Unity inspector bindings refer to them. I'll still do a quick search to confirm that no reflection or string lookup depends on these names. That would be very unusual for locals, but it's cheap to check.

For testing, the value lies in pinning down behaviour that the rename must preserve. A hangar garrison should give a 22-unit row scaled by the upscale factor, with system icon and label visible and movement points hidden. A fleet gives 26 units with the opposite visibility. A fleet containing a juggernaut should show command points without a maximum. Health of 100%, 40% and a zero maximum should give ColorLife4, ColorLife1 and full health respectively. CanAcceptAdditionnalShips should accept a drop that totals 5 and reject one that totals 6. It should also not count ships already in the target garrison. If these pass unchanged, the rename is faithful.